In DetermineInstallationTypeOfInstalledProduct, the local flag that records whether Windows Installer returned the product's assignment type is named insToolInfo. That name says nothing about its purpose. It should clearly say what it tracks, so the precedence rule between the installer query and the per-user folder guess is easy to follow.

The method asks MSI.MsiGetProductInfo for INSTALLPROPERTY_ASSIGNMENTTYPE. On ERROR_SUCCESS it sets insToolInfo to true and derives allUsersInstallation from whether the value is "0". Later, when the product's directory turns out to be the per-user registry folder, allUsersInstallation is forced to false only if insToolInfo is still false. The nearby comment already says Windows Installer's answer takes precedence. The name insToolInfo is unclear, though, and reading that branch means tracing the flag back to the query. I'll rename it assignmentTypeRead so the guard reads as "only if the assignment type wasn't read."

This is a pure rename of a local variable. Its declaration, its single assignment and its single use all sit in this one method, so nothing else needs to change. Behaviour stays identical, so no new test is needed. Any existing coverage of the per-user fallback should keep passing unchanged.